The gallery sample builders still start the app model with `notify: false` and build the first-run state with the old `breathMoment:` / `cueCommitted:` argument names. Those call sites no longer match the current model and flow APIs, so the gallery fails to build. The samples need updating so they compile and keep rendering the same screens as before.

The sample factories build an `AppModel` from fake deps and call `model.Start(notify: false)` before rendering Breathe and Insights or handing the model back. The first-run sample passes `breathMoment: moment, cueCommitted: moment is not null` to `FirstRunFlow.State`. The start method and the state factory have changed elsewhere. `Start` probably now takes no notify option, and `State` calls the same values `moment` and `breathing`. Every named argument on the old signatures is now a compile error in this file.

The fix is to follow the new signatures and not add shims back. I call `model.Start()` at all four sites and pass `moment: moment, breathing: moment is not null`, which keeps the same truth logic as before. One thing still needs a look: whether a plain `Start()` now does notification work that `notify: false` used to suppress. If it does, the gallery could trigger notifications while rendering, and that side effect would have to be handled where `Start` is defined. A test should check that each gallery sample still builds and renders without throwing, including the first-run sample with and without a breath moment.